The provider profile editing code and the main screen write audit events with raw code strings such as "EPCS30" through "EPCS39", and check access keys with raw key names. A code's meaning is unclear at the call site, and a typo would quietly log the wrong event. The audit codes should be named by their meaning and defined in one place. The recorded values and the branch logic must not change.

In the profile edit code, the update path logs one of four audit codes. A successful update logs "EPCS34" when changes were already pending at load and "EPCS30" when they were not. A failed update logs "EPCS35" or "EPCS31" on the same split. The logical-access path, which runs only when logicalAccessModified is set, logs "EPCS36" or "EPCS38" on success and "EPCS37" or "EPCS39" on failure, chosen by logicalAccess.Enabled. The main screen logs "EPCS32"/"EPCS33" for pending-change deletion. The only hint of what each code means is a nearby comment.

I will replace each literal with a named member under Constants.AuditEvents.Provider. The pending branch maps to EditSuccess/EditFailure and the non-pending branch to CreateSuccess/CreateFailure. Enabled maps to ActivateSuccess/ActivateFailure and disabled to RevokeSuccess/RevokeFailure. Deletion gets DeleteSuccess/DeleteFailure. The main screen also moves its key checks to Constants.EPCS_KEY and Constants.EPCS_VERIFY_KEY. That file gains a using for EvneRix.Common, and I still need to check whether this file needs the same using. I am keeping the ternaries as they are, so the selection logic stays the same and only the values become named. Each constant must hold exactly its old string, because the audit trail depends on those codes. A test should check every constant against its old code and cover both branches of each ternary, including the early return when access was not modified.